Three event update routines (the first one near the top, UpdateEventUseItem, and UpdateEventMove) keep their per-call step count in a local named num. The name says nothing about its role, which is to run four animation steps per call while the confirm key is held and one otherwise. Readers of the speed-up logic should see that meaning at a glance. Behaviour must not change.

In each of the three routines the local starts at 1 and becomes 4 when canvas_.CheckKeyState(1048576) reports the confirm key held. The loop then runs that many times, advancing frame_ or the item effect. The only problem is readability: num could be any number. The comment in the first routine already speaks of "four steps per call", so steps fits the existing wording. I rename the local in all three places so the pattern reads the same everywhere.

I am not pulling the key check into a shared helper or naming the 1048576 mask. Either would be a wider change than a rename, and I'd need to confirm what the mask means first. In UpdateEventUseItem the Seb lookup sits between the check and the loop, and it stays where it is. Each rename touches only the declaration, the assignment inside the key check, and the loop bound, so the logic is the same. A test, if any, should only confirm that one step runs per call normally and four while the key is held, same as before.